Pausing and resuming text-to-speech on the numerology page behaves wrongly. Resume repeats the last sentence that was already finished instead of moving on. After playback ends or fails, the button still shows the wrong icon. After a stop, resume picks up mid-text instead of starting from the beginning.

The play loop speaks each entry of Playtext with SpeakAsync under the cts token, then sets lastplayedindex = i. Resume picks up from that index. So when a sentence completes normally, the saved index still points at it, and the next resume re-reads it. I want the index to move to i + 1 when the sentence finished normally. It should stay at i only when cancellation was requested, meaning the pause cut that sentence off. If cts is null I treat it as cancelled and keep i, which is the cautious choice.

When the loop runs to the end, nothing resets playText.Source, and the catch block swallows errors silently. Both paths should set the icon back to "play.png". stopSpeech already resets visibility and the icon, but it leaves lastplayedindex alone. I'll zero it there so a stop means starting over, unlike a pause. A test should check three things: resume after pausing mid-sentence repeats that sentence, resume after a finished sentence starts with the next one, and stop followed by play starts at index 0.